The helper class behind character repositioning, child and bounds collection, and graph area updates is hard to read. Many locals and parameters have unclear or misleading names: `votor` for the AStarAI component, `cPos` and `bc`, a constraint called `one`, `linst`, `getBounds` (which reads like a method), `myGraph`, and a temporary list that exists only to be passed along. Anyone maintaining the pathfinding fix-up code has to decode these before following the logic. The names should say what each value holds, and runtime behaviour must stay exactly the same.

The class does several small jobs. It finds characters that have an `AStarAI` component and snaps them to a walkable node. If such a character was moving along a path, it restarts its movement. `GetNearestNodePosition` optionally limits the node search to the area of a building recorded in `charsBuildings`. Other helpers collect child transforms, merge renderer bounds, and rescan a widened box on the first grid graph. The logic reads fine. The names do not. `votor` tells a reader nothing about an `AStarAI`. `cPos` and `bc` are abbreviations in a method whose whole purpose is "position for this character". `one` hides that it is the constraint used to find the building's node. `linst` looks like a typo of "list". `getBounds` looks like a call, not an accumulated `Bounds`. `myGraph` hides that the value is the result of casting to `GridGraph`.

I want a rename-only pass. `votor` becomes `aStarAI` in both places it appears. `GetNearestNodePosition` takes `position` and `character`. `one` becomes `buildingConstraint`, `linst` becomes `children`, `getBounds` becomes `bounds`, and `myGraph` becomes `gridGraph`. In `GetUnitedBounds(GameObject)`, the `objColList` variable only forwards the result of `GetRenderersRecursively`, so I inline that call into the return statement rather than invent a better name for a pointless temporary. The call still gets the same `renderersList` argument, so nothing changes in what is passed.

I considered going further, for example tidying the spacing in `pathfinder.GetNearest(...)` or extracting the repeated `AstarPath pathfinder = GameObjectsDictionaryLinks.Links.PathfindingSystem` lookups. Mixing those into a rename makes the change harder to verify as behaviour-neutral. I leave them, and the existing comments, including the Russian one about the waypoint check, as they are.

Most of the risk is in name collisions. In the first loop, `character` is already the enclosing variable, so `aStarAI` must not clash with anything there. It does not. In `GetNearestNodePosition`, the new `character` parameter is a separate scope from the caller's loop variable of the same name. The call site passes arguments by position, so renaming the parameters does not affect it. I still need to check the rest of the project for any named-argument calls to this private static method. In the bounds method, I must make sure no other local called `bounds` exists in that method. In the graph update method, `bounds` is already a local name, so `gridGraph` is chosen to avoid stepping on it. `_GetChildren` keeps its `list` parameter. Only the caller's local changes.

Nothing outside this file needs to change. The renamed identifiers are locals and parameters of static methods. The public signatures of `GetChildrenRecursively` and `GetUnitedBounds` keep their names and parameter types, and the private `GetNearestNodePosition` keeps its types and order.

Verification is mostly about showing equivalence. The project has to compile cleanly, since a missed occurrence of an old name would fail the build rather than silently misbehave. A useful test would pin the observable results. Characters off the walkable graph get moved to the node `GetNearestNodePosition` returns, and inside a recorded building's area when one exists. The position comes back unchanged when no node matches. `GetChildrenRecursively` returns the same transforms. `GetUnitedBounds` on a root object gives the same combined bounds as before. If such tests already exist, they should pass untouched. If not, a small scene-level check of these cases would be worth adding alongside.